Three views in BelviTec each carry their own copy of the receipt printing routine: try the ticket printer, and if that reports failure, write an invoice PDF to the export folder and send it to the same printer. The copies are already drifting apart. There should be one shared behaviour, so that a fix or change to fallback printing applies everywhere at once.

In this view, the print handler reads SettingsService.Current and calls PrintHelper.PrintReceiptDirect with settings.TicketPrinterName. If that returns false, it builds a path from SettingsService.GetExportDirectory and GenerateInvoiceFileName plus ".pdf", calls ReportService.GenerateInvoicePdf, and then calls PrintPdf on the same printer with false. Two other views repeat this with different variable names, and one of them has a comment saying a file with the same name is overwritten. I'll move the sequence into a static method on PrintHelper that takes only the receipt, because that class already owns both print paths. Each call site then becomes a single call inside its existing try.

The order of steps and the arguments stay the same, so behaviour should not change. Exceptions from PDF generation or printing still reach each caller's own catch. I'll put the overwrite note in the helper's doc comment and trim the comment in the other view to match. A test should check that a successful direct print produces no PDF. It should also check that on failure the PDF is written to the export path and sent to TicketPrinterName. That probably needs the printer calls to be replaceable.